Many of the results-graph settings on the static settings class can currently be both read and written, even though these values (schedule visibility, grid-unit visibility, the timestep/daily/yearly "display as power" flags, and the six calibration thresholds) are only meant to be read here. Make those settings read-only through this class while keeping their keys and default values. The hourly and monthly "display as power" flags must stay writable. This keeps the class from implying that the values can be changed from here and prevents accidental writes to stored preferences.

Right now each of these static properties has a getter that reads a stored value by key with a fallback default. For example, ScheduleVisibility reads "ResultsScheduleVisibility" with a default of 2, and CalibrationThresholdGOF reads its key with a default of 22.36. Each also has a setter that writes the value back through Set. The numeric setters format with the invariant culture and the boolean ones use ToString. DisplayHourlyAsPower and DisplayMonthlyAsPower sit among them, and I am leaving those two as they are.

The need is to stop exposing writes for settings that nobody should change from this class. My guess is that the setters for these particular properties have no real callers, or that any writes belong somewhere else. I still need to search the solution for assignments before dropping them, because any remaining caller will fail to compile. That is the outcome I want, since it shows every write site clearly, but each one has to be dealt with.

I am removing the setters entirely rather than making them private or marking them obsolete. A private setter would leave dead code behind, and obsolete would only warn, which still allows the write that I want to rule out. The getters, their keys and their defaults stay exactly the same, so reading behaviour does not change and existing stored values are still honoured. One side effect is that the invariant-culture formatting disappears from these properties. I need to check whether CultureInfo is still used elsewhere in the class, for example in the summary-commented members or in GetDouble and GetInt. If it is not, the using directive for System.Globalization becomes unused and can go.

A test should confirm that each of these properties returns its documented default when no value is stored: 2 for schedule visibility, false for grid units, true for timestep-as-power, false for daily and yearly, and 30, 10, 15, 5, 0.75 and 22.36 for the thresholds. It should also confirm that a stored value is read back correctly. A reflection-based check could assert that these properties have no public setter, while DisplayHourlyAsPower and DisplayMonthlyAsPower still do, so their write paths do not break by accident.